The static fields in the DelegateFactory partial class that cache the shared empty delegates have two-letter names such as xn, xo, xv and yb. Each one holds the single no-op instance handed back when a delegate of a given type is requested with a null Lua function. The names say nothing about which delegate type a field belongs to. Reading or auditing a factory method means hunting for the matching declaration, and mixing up two slots is easy. Each cache field should say which delegate type's no-op it holds. Behaviour must not change.

Every factory method in this file starts the same way. If func is null, it checks a static field. If that field is still null, it assigns a lambda with the matching signature and then returns the field. The lambdas either do nothing or return default of the return type. For UnityEngine_UI_InputField_OnValidateInput that default is '\0', and for the ILayoutElement float func it is 0f. The fields are xn through xz and then ya, one per delegate type. Nothing in the name ties xv to OnValidateInput or ya to CellViewVisibilityChangedDelegate. You only learn that by reading the lambda's parameter list or finding the declaration.

The declarations are in another part of the partial class. There the same scheme runs vo, vp, … wj, and so on. The names look like a running sequence, not like descriptions. That is the whole problem. The logic is fine, but the names hide the mapping between a cache slot and its delegate type.

The names I want already exist in a sense. Each factory method is named after its delegate type, for example DG_Tweening_Core_DOSetter_UnityEngine_RectOffset or UnityEngine_Application_LogCallback. Putting _NoOp after that method name gives a field name that cannot clash with the method and reads naturally next to it. For the generic System and UnityAction types I use the short primitive spelling (int, float, string, bool), to match how the declarations across the class are being renamed. So the ILayoutElement func slot becomes System_Func_UnityEngine_UI_ILayoutElement_float_NoOp. I considered other options: one shared dictionary keyed by Type, or folding the cache into each method as a local static. Both change how values are stored and retrieved, and C# has no method-local statics anyway. A rename keeps the lazy-initialisation pattern exactly as it is.

The logic has to stay the same, or the rename stops being safe. The null check, the lazy assignment and the return of the cached instance stay as they are. The same goes for the self/flag wrapping paths after them, and I don't touch those. The comments next to OnValidateInput and the ILayoutElement func stay too. They describe real behaviour that is worth keeping visible: the default returns '\0' rather than echoing param2, and it returns 0f for every layout element. Some names get very long, such as the UnityAction over a Scene parameter plus LoadSceneMode. That is acceptable. The point is that they are unambiguous, and two delegate types must never reduce to the same name.

Every file of this partial class must be renamed together, because the declarations and their uses live in different files. Declarations such as vo…wj become DG_Tweening_TweenCallback_NoOp, System_Action_NoOp and so on. The EnhancedScroller file's yb, yc and yd are renamed, and so are the comments there that name those fields. The DOGetter/DOSetter file's wx, wy and wz are renamed as well. If any declaration is missed, the build fails, so the compiler catches that. What it would not catch is a field accidentally reused under the wrong type's name. I probably still need to check that each new name in a method matches the lambda signature it is assigned. I also need to look for any code outside these files that refers to the old short names through reflection or strings.

A test should pin down identity and defaults. Calling each factory method twice with a null func should return the same non-null instance. Two different delegate types must never share a cache slot, and requesting one type should not populate another. The OnValidateInput default should still return '\0', and the ILayoutElement func default should return 0f.